The end-to-end tests in JobTests carry numbered prefixes like Job1_ through Job9_ in their method names. The numbers add nothing. Test runners already sort and report by name, and the prefixes make every name longer and tie each test to an ordering that nobody relies on. Inserting or removing a scenario would mean renumbering the others or leaving gaps. I want each test named only by the behaviour it describes, so the test report reads as a plain list of user journeys, with no test's behaviour changing.

Each [Fact] in JobTests, which derives from Site, has a name in the form JobN_ followed by a sentence. Examples are Job1_AnExternalVenueAsksFirstAndOpensItsSite and Job9_TheLanguageMenuSwitchesTheTextsAndKeepsTheChoice. The bodies open a route with Open, or book first with Book, and then act and assert through Do and Wait. The numbering is purely cosmetic. xUnit does not run facts in name order by default, so the prefix gives no ordering guarantee. It only implies one.

Numbering causes trouble as the suite grows. A new journey between the overview and the checkout would have to become Job6b, or the checkout tests and everything after them would have to be renumbered. The sentence after the underscore already says what each test covers, so dropping the prefix loses nothing.

I'm only stripping the prefix and keeping the remaining sentence exactly as it is. I'm not rewording the names or adding traits or display names. That keeps the change mechanical and easy to review. The renamed methods stay unique within the class: a venue opening its site, applying a voucher, listing groups, listing experiences, booking tickets, the overview extra, the checkout drop-in, the paid-order completion, and the language switch. So no two methods collide.

Something outside the class could depend on the old names. Examples would be a CI filter on FullyQualifiedName~Job, a test playlist, or documentation that cites "Job5". I'll check the build scripts and any test filters before finishing. Nothing in this file refers to the names, and Book and StartPayment are helpers rather than tests, so they stay untouched. If a filter does match the Job prefix, I'll switch it to filter on the class name.

No new test is needed because the behaviour is unchanged. The check is that the suite compiles and that the same nine facts are still discovered and pass under their new names.